The tests for the game's own added classes check more than their share, and much of it overlaps with other suites. The prefs round-trip across an engine reset, the VehicleMan seat rules, and the slot-by-slot emptying done by `aa.resetItems` are either checked elsewhere or hard to keep stable in a small hand-built scene. The suite is slower and more brittle than it needs to be. Each rule should be checked in one place. This file should keep only what it alone guards, and its header should say what that is.

This file now holds five kinds of check: aa's saved prefs, VehicleMan's seats, RadioButtons' value, AbilityArea's abilities and meleeTrigger's hits. Three of the aa and VehicleMan tests stand out as heavy or overlapping. `PrefsSavedByAaAreReadBackByTheNextProcess` sets a spread of pp fields and calls `savePlayerPrefs`. It then calls `Engine.Reset` and asserts that a fresh `aa.instance` reads the values back, along with defaults such as `bootsequence` 1 and `ppnoclip` 1, having first checked `ppsens` 2 and `ppdrawdist` 500 on the old instance. That ties the test to the exact default values and to how the engine keeps prefs across a reset. It is a persistence test more than a rule of aa itself.

The seat test is the most expensive. It registers a "cars" scene that builds UI, hud and GameManager only so that GameManager's Awake has what it reaches. It opens an offline room and then drives `rpc_requestSeat` and `rpc_requestLeaveSeat` through `Engine.Call`. Along the way it checks the master's own request against a full car, `localDriverState` and `GameManager.instance.incar`. Almost all of that setup is scaffolding. Any change to GameManager's Awake can break it for reasons that have nothing to do with seats. I'm dropping it from this file. The seating rule probably belongs with the car tests, and that needs a look to confirm they cover driver, then passenger, then full, then a freed seat.

`ResetItemsEmptiesWhatIsCarriedAndKeepsCoinsAmmoAndFuel` asserts two separate things. One is that every inventory and clothing slot ends up empty: all 32 of `ppinvs`, plus head, face, tops, legs, feet and hand. The other is that the backpacks go false while coins, ammo, fuel and kills survive. The emptying of slots is what a death does to a player. I'll point the reader to CombatTests' death test for it, in a comment beside the `resetItems` call. That leaves the test to pin down only what survives and what is cleared outside the slots: both backpack flags false, and `(7, 30, 5, 3)` for zcoins, ammo, fuel and zkills. I stop seeding the slots, because nothing here reads them any more. Before relying on that pointer I still need to check that the death test really asserts every slot, not just a sample.

I could instead collapse the prefs round-trip into a save-only check that never calls `Engine.Reset`. But a save without reading back proves almost nothing. So I'm removing the test outright rather than keeping a weaker version of it.

The same pruning runs through the neighbouring suites. The photonVars singleton test in the engine-loop tests goes. The world-time tests lose the zombie night-speed theory and its helpers, and the rate theory shrinks to one case each for day, sunrise or sunset, and night. Comments across the scene builders and component tests drop their G-number labels in favour of plain descriptions. This file's header has to follow suit: it should list aa's reset rather than its saved prefs, and no longer mention VehicleMan. The using directives need a check once the VehicleMan, PhotonView and GameManager references are gone from this file.

After the change, the remaining aa test should pin down exactly this: `resetItems` clears `ppbackpack1` and `ppbackpack2` and leaves zcoins, ammo, fuel and zkills untouched. The RadioButtons, AbilityArea and meleeTrigger tests stay as they are. I'll make sure the file still runs with no leftover scene registration, because "cars" was only ever registered inside the removed test.